In the scenario editor, loading a board with LEER keeps some pairing state from the board that was open before. An unpaired tunnel or key placed before loading then affects placement on the newly loaded board. The loaded board should start clean so that new tunnels and keys behave normally.

When a board is read, CreaEscenarios recomputes grosor, iniciox and inicioy. It leaves the pairing flags untouched: salida for the tunnel entrance, and puerta with ultimaLlave for the key and door. So if I place a tunnel and then a key on a 14x14 board and load a 10x10 one, puerta is still true. The next key-or-door click then treats the tile as a door. Worse, it first indexes casillas with an ultimaLlave that points outside the new, smaller grid, because it builds the Llave cast before it checks puerta. I reset salida and puerta wherever the board is read. I also only look up ultimaLlave when puerta is true. That keeps a stale position from ever being dereferenced, and it is cheaper than also checking bounds.

The test places a tunnel and a key at the tap that lands on (12,12) on the 14x14 board, then loads. After that, a tunnel click at (3,4) has to yield a Tunel, not the tunnel's partner. A key click at (1,4) has to yield a Llave, not a Puerta.